The add-in wrapper classes in Zendelor.AddIn.DCID expose enum-typed properties such as ImageMode, DateFieldFormat and Alignment. They pass values straight through to the underlying interop object as if the add-in enums and the interop enums were the same type. They no longer are, so the wrappers need to convert between the two. That way callers keep the same public property types and behavior.

Right now each wrapper property, for example ImageMode, DateFieldFormat and Alignment on this verify field class, returns m_InternalCOMObject's property directly and assigns value straight back. That only compiles while the interop properties are typed with the Zendelor.AddIn.DCID enums. The interop layer now defines its own enums under Zendelor.DCID.Interop. So these accessors need an explicit cast each way: to Zendelor.AddIn.DCID.EVerifyImageMode in the getter, and to Zendelor.DCID.Interop.EVerifyImageMode in the setter, and likewise for the others. I am keeping the public property types as they are so that callers are unaffected. Casting rather than mapping each member is reasonable only if both enum families share underlying values. That still needs a look, because any mismatch would silently produce the wrong member.

The same pattern is needed across the namespace. That includes SplitterMode, RotationDetecting, RegionType, PageAffinity, RegionKind, ObjectType, constraint and plug-in Type, and EncryptionMode. It also covers the LibDGraph2 EPersistFormat used by LoadFromFile and LoadFromBuffer. A test should round-trip every member of each enum through set and get. It should also compare member values between the add-in and interop enums, so that any drift between them gets caught.